The screen text the headless test harness prints leaves out several things a player actually sees. It skips legacy GUIText labels, the age gate's scroller, and the store's preview character or material swapper. The menu and first-start tests need these readable, for example to check the age gate's years, so they can assert on what is on screen.

The describer maps each component type to a short line. Today it covers NGUI labels and sprites, uGUI Text, click receivers, the post-processing toggle and PanelScaler, and returns null for anything else. GUIText, AgeGate.AgeScroller, StoreViewCustomCharacter and PlayerMaterialSwaper all fall into that null branch, so they vanish from the dump. The menu tests expect a line like "AgeGate: years", and nothing produces it now. I'm adding a plain text case for GUIText, in the same shape as the uGUI Text case. The age gate and the store models carry state spread over several fields, so each gets its own helper, DescribeAgeGate and DescribeStoreModel, instead of a long inline expression.

Order matters, because the first match wins. I'm putting these checks before the PanelScaler fallback so they don't collide with the existing cases. This file probably needs a `using AgeGate`, or the type has to be written with its namespace as I do here. Both helpers still have to be written. Tests should pin down the age gate line on first start and what the store preview shows.